wcr51a checks a sale through pcr50q2 before it issues the SAT coupon. Nothing currently confirms that this check refuses a checkout whose SAT layout version is below 1. We want a test showing the error flag comes back "S" in that case, so an outdated checkout cannot silently go on to issue a coupon.

pcr50q2 lives in the fldcrpro3 part. I'll call it the way the suite already calls other procedures: build a GxContext, load the data stores, connect, then run it through ClassLoader.Execute. Its cursor parameters name their type as GXType and are built as ParmDef. For that part to load and resolve correctly, it probably needs a small shared definition that maps GXType to the runtime's values under both namespaces' usings, plus a ParmDef built on ParDef. The pcr30b__default helper should refer to plain CursorDef. I'll check how those names resolve across the part before relying on the test.

The test seeds the smallest data that reaches the check. It adds a CMFil branch row for company 963, branch 1, with CMFilPerIc 'OSN', which is probably needed for the branch to be accepted. It adds a CMPm1 row for checkout 963 with CMPM1OpeFi 5 and CMPM1SatVe 0, which puts the layout below 1. The company and checkout numbers are 963 so they don't collide with real data. Cleanup runs both before and in a finally block.

The arguments go in as an object array, so the by-ref error flag can be read back from args[6]. It starts as "N", which means seeing "S" proves the routine itself set the refusal. The assertion should pin only that flag. A layout of exactly 1 being accepted would need its own test.